The service-list tests only check the collection view's bound data. They also call the tap handler directly, with a service fetched separately. So they can pass even when the native Android list shows the wrong rows or ignores a click. The tests should read the rows the platform actually shows and click them the way a user does.

Right now the helper that lists service ids casts `list.ItemsSource` to `IEnumerable<Service>` and projects the ids. That only proves the binding is set, not that the Android renderer shows those rows. The stop-completion test is weaker still. It pulls service 101 from `AppService.GetAllServices()` and invokes `servicesListView_Tap` by reflection with a hand-built `CollectionViewGestureEventArgs(0, service)`. The index 0 is hard-coded and may not be where 101 really sits, and the real native click path never runs.

I'll add a small helper on the test start class. It looks up the `CollectionViewRenderer` for a `DXCollectionView` in the host's renderer map and returns its native `Control`. The id helper then reads `Rows` from that native view, and the tap test finds the index of 101 in those rows and calls `PerformItemClick` on it. One edge case: if 101 isn't displayed, `FindIndex` returns -1, so the click has to fail loudly rather than pass quietly. I still need to check that the renderer map exists on `Host.Program` and that it is populated before the items load. The test should pin down that clicking the displayed row for 101 opens `NewServicesDetailPage` for that service.